When a user is missing hand-history entries for several default poker clients, only one missing client is filled in at a time. The rest stay missing until later runs, or never appear. Every default client should get an entry with an empty folder at once. A brand-new user should also start with an empty hand-history list instead of an unset one, so those defaults get applied.

Right now the block that fills in default poker clients is one if/else-if chain over client ids 2, 28, 35, 34 and the ids before them. Each branch runs only when every earlier condition was false, and an earlier condition is false only when that client is already present. So at most one missing client gets a new HandHistorySettings entry per pass, with PokerClientId set and HandHistoryFolder empty. The fix is to make each ContainsKey check a separate if. Every missing id is then added in the same pass, and ids already in the dictionary are left alone.

InitializeDefault is empty today, so for a new user HandHistorySettings is probably never assigned. I'm setting it to an empty array so the default-filling code has something to work from. That code still needs a look: it must turn the array into the dictionary without choking on zero elements, and it must write the filled dictionary back to HandHistorySettings. A test should start from an empty list and check that every default id ends up present with an empty folder. A second test should start with some ids already set and check that their folders are kept and only the missing ids are added.